Several NUnit test classes each carry their own private copy of the same save routine. It loads the OstatnieId counters, runs the object's save queries through BD.SExNonQuery, then writes the counters back, the way the program's menu does. A few tests repeat those four lines inline. The copies are identical except for how the Queries type is named, so any change to the save sequence has to be made in many places and the copies can drift apart. I want one shared routine that all these tests use, with every test keeping its current behaviour.

This test class has a private static Zapisz(Func<OstatnieId, Queries>) that does four things: it creates an OstatnieId, calls Load, passes the result of the callback to BD.SExNonQuery, and calls Save on the counters. The test helpers and test bodies call it with method groups such as cz.Save and karta.Save. One call uses a lambda, last => poRejestracji.Delete(), which ignores the counters. The file imports FENLETEC.DataBase, probably only so that Queries resolves in that signature.

The same helper appears in the cash-document tests, where the type is written as FENLETEC.DataBase.Queries. It also appears in the invoice tests. The repertory tests wrap it around a CzynnoscRepertorium, and both those tests and another class spell the four lines out inline. The summary comments on these copies say the same thing: "save as in the menu." No copy differs in behaviour, so this is pure duplication. The risk is that the menu's save order changes and only some tests follow it.

The tests already share a static class, BazaTestowa, which sets up BD.SBD against a MySQL server. It is the natural home for a public Zapisz with the same signature and body, importing FENLETEC.Classes.DataBase and FENLETEC.DataBase itself. Another option is a common base class for the fixtures, but that would force an inheritance relationship on unrelated fixtures just to share one static method. A static call on the class that already owns the database setup is simpler. Keeping the Func<OstatnieId, Queries> shape means every existing call site only needs a prefix, and no call site's arguments change.

There are a few edge cases to check. The lambda for Delete discards its argument, and that still fits the delegate. CzynnoscRepertorium.Save has an overload that also takes a rodzina argument. As a method group, cz.Save should still bind to the one-argument form. The place that needs both overloads becomes an explicit lambda with the ternary inside. The inline block in the ListaKlientow test reuses one OstatnieId across two saves, calling Load again before the second. The shared routine creates and loads a fresh instance each time. Since Load rereads the stored counters, the result should be the same, but that test is the one to watch. The repertory class keeps its own Zapisz(CzynnoscRepertorium) overload for convenience, and its body just forwards cz.Save to the shared routine.

In this file, I remove the private helper, prefix each call with BazaTestowa, and drop the FENLETEC.DataBase using, since nothing here names Queries any more. I make the same edit in the cash, invoice and repertory test classes and in the class with the inline blocks. If any of them still uses Queries directly, as the invoice test does when it builds its own query list, its imports have to stay.

No new test is needed; the existing ones are the check. Counter-sensitive assertions must still hold: invoice numbers 1/ and 2/ for the year, OstatnieId.CurrentData().NumerFaktury equal to 3, and document numbers such as 10/ for the year on the KW. So must the row counts of karta_transakcji, powiazanie_karta_klient, kp, klient_kasa and kw, and the registration date set on the saved transaction card. If all of these stay green, the shared routine reproduces the old sequence exactly.